The Delphi-to-C# converter gets several ordinary inputs wrong. A parameter declared with var or out keeps its ref or out modifier in one form of parameter declaration but loses it in the other, so the generated C# signature changes meaning. A begin…end block that ends the token list can make the converter index past the end and fail. The two-argument inc(x, n) and dec(x, n) leave their trailing semicolon behind, which produces an extra empty statement. An end or else that starts a statement is handled badly. Conversion should give clean, correct C# for all of these.

The parameter builder has two paths. The do-while path walks a list of names. The else path emits a single type and name, then a comma. The else path never looks at byref or byout, so a var or out parameter that goes through it comes out as a plain value parameter. I'll emit "ref" or "out" as keywords before the type there, guarded by the same flags. I expect the looping path already handles the flags, but I still need to check that the two paths agree.

In the statement loop, the begin case sets i to lMaterial + 1 and then reads iTokens[i] to check for a ';'. If the block's matching end is the last token, that read goes out of range. I'll check i against iTokens.Count before the comparison. That guard is cheaper and clearer than reshaping the loop. The inc and dec cases have a related miss. The one-argument form moves i forward by 5, which covers the closing ';'. The two-argument form moves i forward by only 6, which stops exactly on the ';'. The main loop then meets a bare semicolon. I'll skip an optional ';' after the six tokens, using the same bounded check. The semicolon stays optional because Delphi allows it to be left out before end.

The default path scans for the end of the statement. When it stops on end or else, it backs jThen up by one so the keyword is left for the next pass. If the statement starts on that keyword, jThen equals i, and backing up puts the end before the start. The result is probably an empty or bogus statement with a stray ";", and maybe no progress through the tokens. In that case I'll step past the token and continue. Tests should cover: a var parameter and an out parameter on the else path; a block that closes at the last token; inc(x, 2); and dec(x, 2) with and without a following ';'. They should also cover inc(x) to confirm it is unchanged, and an end or else at the start of a statement.